The unit confirmation check in the connection screen fails silently. When confirming a unit at an IP address does not succeed, the user sees nothing and cannot tell what went wrong. The failure and its messages from the business layer should be shown to the user.

Right now the background worker calls BLInterface.UnitSearchFormIF.UnitConfirmation with the IP address and wait time. It gets back a bool and a messageSet through an out parameter, but only the bool is put into e.Result. On the UI side, the progress form's result is cast to object[], and succeeded is read from the first element. Nothing is done with it, so a failed confirmation goes unseen and the messages the business layer filled in are thrown away.

I'll pass messageSet along as a second element of the result array. When succeeded is false, the UI reads that DataSet and shows it through MessageHelper.ShowError with this as the owner and an empty string. This matches how errors are reported from a DataSet elsewhere. I'm probably better off not showing the error from the worker thread, since the worker shouldn't touch UI, so the message travels back through the result. A test should check that a failed confirmation shows the message set, and that a successful one shows nothing.